When a sketch file (.wmf, .bmp, .png or .jpg) is shown in the sketch picture box, the file gets tied up by the loader. Users want to be able to edit, replace or overwrite the sketch file on disk while it is displayed, without hitting errors.

Today PictureBoxSkizze picks a loader by extension. For ".wmf" it builds an Imaging.Metafile from the file name, draws it into a bitmap and then disposes the metafile. For raster files it calls Bitmap.FromFile(Filename). Bitmap.FromFile lets GDI+ open the file by path and keep hold of it for as long as the Image is in use, and the picture box keeps that image. That is the lock users run into when they try to change the file. I want both branches to load from a stream that I open myself with IO.File.OpenRead, so my code owns the file access instead of GDI+.

There is a catch. A bitmap made from a stream needs that stream to stay open for the bitmap's lifetime, so I cannot simply close it right after FromStream. That means the handle's lifetime is still not fully settled. It needs a look, as does whether copying into a fresh Bitmap would be cleaner. The Case Else branch, which sets Me.Image to Nothing, stays unchanged. A test should load each supported extension and then try to overwrite the source file while the image is shown.